The Modbus packing code in the EthernetIP commands is hard to read and review. Its locals carry meaningless names such as num, num2, array, array2, array3, b, b2 and diagnosticInfo2, so nobody can tell the packet header, the packed bits and the byte-swapped copy apart without tracing every line. I want these locals to have names that say what they hold. The same names should be used across the sibling command classes that pack and read in the same way. Behaviour must not change at all: every command has to produce the same bytes and statuses as today.

The read-then-pack path works like this. When there are items to fetch, the command calls _EthernetIPDataSource.Read. Only if that returns a good status are device values merged into the request parameters. Pack then builds the outgoing buffer. It allocates Length plus a 4-byte header. It writes StartAddress minus one into the first two bytes. The next two bytes hold a count: Length itself for coil or input bits, otherwise Length halved and rounded up. It then packs the first parameter through PackUtil.PackCIP and overlays each request's boolean at its Position in a BitArray. BitArrayToByteArray turns the bits back into bytes. For blocks longer than two bytes, Pack reverses those bytes and swaps adjacent pairs, then copies the result in after the header.

The problem is that none of this shows in the names. "num" is the header length in Pack but the bit-group size in BitArrayToByteArray. "num2" is a target index in one place and a byte count in another. "array", "array2" and "array3" are the finished packet, the packed bytes and the swapped bytes. Someone checking the header offsets or the swap has to keep that mapping in their head. So I rename them. In Pack they become headerLength, packet, packedBytes, swappedBytes and targetIndex. In BitArrayToByteArray they become groupSize, byteCount, bytes, currentByte, bitValue and byteIndex. The read's out parameter becomes readDiagnostics.

The code itself invites a larger cleanup, for example replacing the Math.Ceiling over decimal or reworking the group-size arithmetic. I am deliberately not doing that here. The existing comments record exact behaviour: the overflow on a StartAddress of 0, count 16 versus 12 in the group-size logic, and the rounding of a Length of 5 to 3. A rename keeps every one of those comments true word for word, and it keeps the change reviewable as behaviour-neutral. Any logic change belongs in its own change, with its own tests.

The main risk in a rename is collision or shadowing. Pack already uses "request" as a foreach variable over _Request, so none of the new names may clash with it. Each new name has to be unique within its method's scopes. "bytes" in BitArrayToByteArray must not hide anything the method relies on, and it only refers to the local array. "i" stays as the loop variable in both loops. I also keep the reference from modbusParameter.Length to the packet size and header offset intact, so the final Array.Copy still writes at headerLength.

For consistency I apply the same vocabulary in the sibling commands that share this pattern. In the severity-writing command, diagnosticInfo2 and diagnosticInfo3 become readDiagnostics and writeDiagnostics. Its loop variable request2 becomes request, flag in GetIgnoreItemCollection becomes isFirst, and its copy of Pack gets headerLength and the matching names. In the unpacking path, the local obj becomes value before it is assigned to param.Value. In each file I need to check that the new name does not collide with an existing local or field in the same method.

Tests should pin that nothing moved. For a few representative parameters I would assert the exact bytes that Pack returns. That means a bit location and a register location, a Length of 2 or less (no reversal or swap) and a Length above 2 (reversed and pair-swapped), and a nonzero StartAddress. For each I would check both header words and the payload, and they should be byte-identical to the current output. BitArrayToByteArray deserves direct cases for a count of 16 and a count of 12, checking the resulting length and values. Finally, a read that returns a bad status should still lead to execution with the parameters' existing values.